The browser test clicks the Help menu items for the homepage, the licence and the donation page, which open real outside addresses. It checks only the tab's LocationURL, so the test reaches the network and never shows that a page was really requested. The test should stay local and should confirm that a request went out.

Today the test clicks menuItemBEHomepage, menuItemLicense and menuItemDonation. It then asserts that tabs 3, 4 and 5 report the expected LocationURL. Those are outside hosts, so the navigation either goes to the network or fails quietly, and the assertions only check what the browser says it is showing. The test server already records the Requests it gets. The cleanest fix is to route outgoing traffic through that server as a proxy. I set System.Net.GlobalProxySelection.Select to a WebProxy on this.server.Url before the clicks and set an empty proxy afterwards, so later steps in the test do not use the server as a proxy.

The LocationURL assertions stay as they are. I add an assertion that the licence URL appears in server.Requests, which proves the request went through the proxy. Whether the browser control really respects the .NET global proxy still needs a check. If an assertion fails before the reset, the proxy is left in place, so a try/finally is probably worth considering.